Querying a GoldSrc server by a hostname or address that resolves to IPv6 fails, because the UDP socket is always IPv4 and cannot connect to an IPv6 endpoint. The query should work whichever address family the host resolves to, so IPv6-only servers can be queried too.

Right now QueryAsync creates a UdpClient with the parameterless constructor, which gives an IPv4 socket. Only afterwards does it resolve the host with Dns.GetHostAddressesAsync and call Connect on ips[0]. When that first address is IPv6, the address family does not match the socket and Connect throws. Rather than forcing IPv4 by filtering the lookup results, I want to support IPv6 servers. So I resolve the host first and pass ips[0].AddressFamily to the UdpClient constructor, which makes the socket match whatever address is actually used.

The catch is ordering. The DNS lookup now runs before the linked CancellationTokenSource with its CancelAfter is created, so it is bounded only by the caller's token and not by the 4000 ms receive timeout. The send and receive still use the linked token as before. A test should point the query at an IPv6 loopback listener that answers the info request and check that it succeeds instead of failing on Connect. The existing IPv4 path should keep working too.